When the saved reporting settings for a reference type already contain an "Other" group, the reporting groups list is built wrong. Items the saved Other group held are treated as already placed and drop out of the recomputed Other group, and Other may be listed twice. Other should always reflect every currently ungrouped item.

Right now the groups list is a plain copy of _settingsForSelectedReferenceType.Groups, so a stored Other group rides along into GenerateOtherGroup. The comment there says its old items count in itemsInGroups and are therefore excluded from the recomputed list. That is the bug: anything the stored Other held is treated as belonging to a real group, so the new Other group loses those items. On top of that, the caller then adds the generated group to a list that may still hold the stored Other, so Other can probably appear twice.

I'll filter groups whose GroupName equals Locale_ReferenceDataReportingGroups.Other_Group out of the copy before calling GenerateOtherGroup, and update its comment to match. The copy still keeps the stored settings untouched. The FirstOrDefault lookup inside GenerateOtherGroup will probably always miss now; I'll check what the null branch builds. A test should load settings with a stored Other group holding items that are in no named group and assert that exactly one Other group appears and that it contains those items.